In the product controller, the local variable that holds the product service object is called objVM in both GetProductListing and ProductDetails. The name suggests a view model, but the object is a BLL.ProductServices instance. Anyone reading ProductDetails sees objVM next to objSubCategoryServices and objProductManagement and has to stop to work out what it is. The variable should be named after what it holds, in line with the other service variables in the same action, so the code reads plainly. Behavior must not change.

GetProductListing and ProductDetails each create a BLL.ProductServices and store it in a local named objVM. GetProductListing uses it to fill lstItemDetails. ProductDetails calls GetProductDetails, LoadSpecificationByCategory, LoadImagesByCategory and LoadBulletPoint on it. The same action already names its other collaborators after their types: objSubCategoryServices for BLL.SubCategoryServices and objProductManagement for BLL.ProductManagement. objVM is the odd one out, and in a controller it reads like a view model, which the method's real view-model object, objPListing, makes even more confusing. I am renaming it to objProductServices in both methods so it matches the existing pattern. The same kind of cleanup is probably happening elsewhere, for example the admin image-upload action whose FormCollection parameter had a name unrelated to its purpose.

I considered sharing one ProductServices field across the controller instead of renaming two locals. That would change the object's lifetime and raise questions about state held between requests, which goes beyond a naming fix. So I am keeping each instance local to its method. I am also leaving Utility.DefaultLanguateID, the spelling of the signatures, and the call order untouched, because this change is only about readability.

Because these are locals, the rename cannot affect routes, model binding or view names. Action parameters such as subCategoryID, inStock, filter, CatName, SubCatName and APMObjectID stay the same, so URLs and bound values keep working. What needs care is making sure every use in both methods is updated. ProductDetails has four calls on the object, and a missed one would fail to compile, so a build catches it. No view or other file refers to the local, and no behavior changes. A test should only confirm that GetProductListing still returns the "_ProductListing" partial with the same listing, and that ProductDetails still fills specifications, images, bullet points and attachments as before.